The table UI panels register, unregister and send events using bare numbers such as 41920 and 3092. Nobody can tell what these events mean, and a mistyped id fails silently. These call sites should refer to the events by named identifiers so the code is readable and consistent across panels.

In this file, OnAddListener and OnRemoveListener pair RefreshTaskBtn with the raw id 41920. The state switch that hides tiaofuObj and shows chatBtn sends event 3092. The same numbers are repeated in several sibling table panels. If one copy drifts from the others, or a register doesn't match its unregister, the handler stops firing or never detaches, and nothing reports it. I'm replacing them with the named UIEventType members UI_TABLE_TASK_REFRESH and UI_TABLE_CHAT_BTN_SHOW, the same names the sibling panels use.

Each constant has to resolve to exactly the old integer. Otherwise senders and listeners elsewhere that still use literals would stop matching, so I need to check the UIEventType definitions. I'm leaving ids like 1100 and 1310 in other panels alone for now. The Register/Unregister pairs must use the same constant. A test should confirm that sending UI_TABLE_TASK_REFRESH still reaches RefreshTaskBtn, and that the chat-button event still fires on that state.